A 3D detail has no way for other code to ask it to build its macro mesh or run its heat-flow calculation and learn whether that worked. Callers need both steps on the detail, each reporting success, so they can chain meshing and calculation.

Today the detail can only throw its mesh away: it clears `mesh3D`, and `DirtyMacroMesh` marks the mesh invalid when the geometry changes. Building the mesh and running the calculation only happen through their windows. `MeshCreatorControl` runs the mesh generator on its worker, and `PsiTherm3DCalcProtocol` runs the heat-flow calculation. Neither gives the caller a plain yes or no. I reuse those two windows modally instead of calling the generator or solver directly. They already handle the worker, the progress and the user's cancel, and a second path would drift away from them.

Success is judged from the detail's state after the window closes, not from a dialog result. For the mesh, `dataMacroMesh` must be non-null and `coords.Count` must be above zero. This also covers a cancel or a failed run that leaves no nodes. For the calculation I rely on `IsCalculated()`. A test should check that a cancel or an empty mesh gives false and a finished run gives true. Existing callers that open these windows themselves probably should switch to the new entry points, which still needs a look.